In the game link component, the click handlers for watching a running game and for opening a completed game's info both build their outgoing message in a local named `temp`. The name says nothing about what is sent, so these handlers are harder to read and maintain. Please give each local a name that says what it holds, with no change in behaviour.

Both handlers build a message in a local named `temp`. The watch handler stores the board id locally under "watchBoardID", then builds a `Messages.WatchWar`, sets its `boardId` from `gameLinkMessage.runningBoardId`, and sends it through `Messages.MessageHandler.Instance.SendMessage`. `OnCompletedGameClick` plays the button click sound and then does the same with a `Messages.CompletedGameInfoRequest`. Because both locals share the name `temp`, a reader has to look at the type on each line to tell which message is being sent.

I am renaming them to `watchWar` and `request`, after the message each one holds. Pulling the shared build-and-send step into a helper would cut the repetition, but it would change the structure more than a readability fix needs. The locals are method-scoped, so nothing else in the file or project has to change. The message types, the board id assigned and the send call stay the same, so there is no new behaviour to test. A compile and a quick click on each button are enough.